The ladder analytics events under the "新埋点dga" region (Ladder_iron_up, Ladder_iron_stay, Ladder_up, Ladder_stay, Ladder_down) have no string values. Sending them therefore carries no usable event ID. Each one should report under its own name, like every other event in GAEventType.

In GAEventType, every other event is a public static string set to a literal that matches its field name, such as VIDEO_5Diamond or Ladder_Instant. The five ladder fields in the new dga region are declared with no initializer. Their value is null. Any call that passes one of them as an event ID, for example to UmengUtils, probably sends null or throws. It never sends a meaningful event.

The fix is to set each field to its own name, following the convention the class already uses. I considered turning them into const fields, but the rest of the class uses static fields, so I keep that form for consistency. The callers that fire these events still need a look to confirm they send them. A test should check that each of the five fields is non-null and equal to its own name.